When the address book has not been refreshed for more than a day and the phone has no network, opening a new mail asks the server for contacts. That request fails and the contact list comes back empty, so recipient suggestions disappear. A failed contacts request should leave the contacts already held untouched, so suggestions keep working offline.

The loader sets fromcache to false on Ethernet or Wi-Fi, or when more than 24 hours have passed since accountInfo.LastABUpdate. So a stale address book with no network still goes to the server. That condition also dereferences accountInfo without a null check, which I will guard. In the result handler, Contacts is always replaced with a new empty List<Contact> before anything looks at result.Result. A failed request, or a failed auth that returns early through AuthChecker.CheckNoAuth, leaves the list empty. I could skip the server when offline, but the network and age condition stays as it is. Keying on the outcome also covers failures that happen while online. So I start a fresh list only for CallbackResults.Successful or FromCache and otherwise keep oldContacts, and I update the comment about the auth case.

I still need to check what the rest of the handler does on a failed result. If it calls addToEmailItems, it would now append to the old list. The later old-versus-new comparison would also see the same object. A test should age LastABUpdate by a day, set the network to None, open a new mail and wait for EmailItems to be replaced. It should then assert that ContactsByPriority still lists the contacts offered earlier.